Creating the relay profiler-session callback proxy or the session-sync producer proxy can fail with a null reference if the thread resources are torn down at the same moment. Proxy creation should rely on the resources it has just checked for null, not on a later re-read.

Both proxy factory paths copy this.threadResources into a local tr and only go on when tr is not null. The factory call that follows, though, reads the threadResources field again instead of using tr. If another thread clears or replaces that field between the check and the call, the null check protects nothing. The result is a NullReferenceException, or a proxy built from a different resources object than the one that was checked. The fix is to call DuplexChannelFactory and ChannelFactory on tr. Everything else stays the same: InitAgent with the session and relay tokens, and SetFaultHandlers before the proxy is returned.

Adding another null check or widening the lock would be heavier. The code already snapshots into a local, so the call only needs to use it. Whatever disposes threadResources still needs a look, to confirm that a factory call on a snapshot that is being disposed behaves acceptably. A test should clear threadResources after the snapshot is taken and check that proxy creation does not throw a null reference.